Every field control has to define its own emptiness check, and each one just compares its FieldValue to null. Code that holds only the shared base type cannot read or set a field's value. The value should be reachable from the base type, with emptiness meaning a null value everywhere.

The abstract base class declares a protected abstract isEmpty(). OnValidating uses it to fail a required, empty field. Each concrete control, this one and the drop-down control, implements it identically as FieldValue == null, while FieldValue itself is a plain public property on each subclass. I could keep isEmpty() and also add an abstract FieldValue. That leaves duplicate overrides that all say the same thing. So I am replacing isEmpty() with an abstract FieldValue on the base, documented as null when empty, and having OnValidating test FieldValue == null directly.

Here FieldValue becomes an override, and the isEmpty() override goes. input_Changed still has to suppress changes for empty Numeric or Currency fields, so it now checks FieldValue == null inline. Any other subclasses probably need the same treatment and still need a look. Tests should pin down that a required empty field still cancels validation, and that an empty number field still raises no InputChanged.